The site tests cover assigning an RFID tag to an item's lot, but nothing checks the same flow for a serialized item. On the serial information grid, each row's menu opens an assign-tags popup. A user adds a tag there and then presses assign. We have no test proving that this path actually writes an RFID record tied to that serial and its item. I want a site test for the whole round trip, from the grid link to the saved RFID row. A regression in serial tagging should then fail the build rather than reach the floor.

The existing lot test reaches its popup and adds a tag by submitting the popup's first form with a "tag" field. It expects "wasAdded":true in the response. It then posts an assign payload straight to Go/RFID/btnAssignTagsClick/ and checks the RFID table by LotNo. For serials I want to go through the real UI rather than a hand-built post. I seed an INVENTRY row with Serialized set through AddItem and an ITEMSERIAL row with SerialID R24TAGSER. After logging in, I read SerialInformation/GRIDPROPERTIES and pick out the row-menu href that ends in _AssignTagsPopup/R24TAGSER with its query string. That href sits in an attribute, so I HTML-decode it before calling Get.

The snag is that Submit only posts the page's first form, and the assign action lives in a later form of the popup. I could hand-build the field set as the lot test does. But then the test would drift from whatever hidden or text fields the popup really renders. Instead I add a small helper, FormAt. It finds the first occurrence of a piece of text, "/btnAssignTagsClick" here, and walks back with LastIndexOf to the "<form" that contains it. It then returns a new SitePage with the same Status and Address whose Html starts at that form. Submit then naturally posts the form I want, without any change to SiteClient. I also add TextFields, which collects the name/value pairs of text inputs in the first form, decodes them, and overlays given pairs. It is probably useful for similar popups even though this test passes its fields through Fields directly.

Edge cases matter here. If the text is absent, IndexOf returns -1 and the LastIndexOf call throws. That is an acceptable loud failure in a test. The regex in TextFields assumes type="text" comes before name and that value follows name directly. That holds if the markup is rendered consistently, but it is worth a look. For the assign submit I pass the tag again along with an empty overrideCribValue. The server probably reads those from the form instead of from session state.

The test should pin three things. The add step returns "wasAdded":true. The assign step returns "status":1. Finally, the RFID table holds a row for tag E20000000000000000002424 with SerialID R24TAGSER whose ItemNumber is R24TAGITEM. That proves the serial, not just the item, was linked.